When a geocache waypoint is imported from a GPX file, its cache tag shows the geocache element's data but not the date the cache was placed or whether it has been found. Both are carried by the waypoint itself, in its time and its symbol. The tag should show them too, so users see the full cache record.

Right now Init takes the stored waypoint and calls Module1.GetWaypointDetails. When the details carry a geocache element, it passes only mGeoCache to ReadGpxCache. The details also hold mTime and mSymbolName. For a GPX cache the waypoint's time is the placed date, and its symbol marks whether the cache is found. ReadGpxCache never sees either, so the placed-on and found fields stay blank. I could have ReadGpxCache reach back into the waypoint to get them. Passing both values in alongside the element keeps ReadGpxCache a plain reader of what Init hands it.

ReadGpxCache then formats the placed date as a short date, or leaves it empty when the time is missing. Found is set only when the symbol equals Module1.FoundGeoCacheSymbol, and its text comes from the resources. I also update the doc comments in both places. A test should import a found, dated cache and check both fields, and check that an undated, unfound cache leaves them empty.